The tests for the property-tax payment screen are only exploration probes. They write the rendered HTML and raw table dumps to a fixed temporary folder and check nothing. They cannot fail, they leave files behind, and they depend on a folder that may not exist. I want them turned into real tests that state what the screen does: how it opens, how it checks the cadastral key, how it issues a cashier slip, how it starts an online payment, how the counter behaves, and how it refuses bad input without storing anything. Regressions should then show up as failures.

Today the class has a few helpers that stay as they are, including `Run` to drive an event with the chosen period and amount and `Message` to follow the redirect to the message page, plus four `[Fact]` methods that are not tests. `Explore` submits the key check, writes the page to a file, changes a `PredioEdoCuenta` row through `TestRoot.Execute`, and writes the page again. `ExplorePase` and `ExplorePago` run the matching events and dump the resulting HTML and `group_concat` query output to files, and `ExploreContador` dumps only the HTML. They were useful for learning what the screen produces. Now that the output is known, the expected values should become assertions, and the file writes and the ad hoc table update should go.

I'll write one test per behaviour, named for what it proves. The opening screen should show an empty `vCLAVECATASTRAL` field, the key-validation event, and the "Calcular pago", cashier-slip and "Pagar predial" buttons. A valid `Key` should fill `vPREDIOID` with 77, the start year and bimester (2025, " 5"), and offer years from 2025 to `Year`. An unknown key such as "999-999-999" should produce the screen's "El predio capturado no existe o esta dado de baja" message, which I read through `Message`.

For the stored records, I'll move the dump queries into small helpers, `Slips`, `OnlineSlips` and `Requests`, so assertions compare one joined string. The amount is a float column, so I'll format it with `printf('%.2f', …)` to get a stable "200.00". I'll also drop the discount column from the online-slip query, since it isn't part of what I want to pin. An empty table makes `group_concat` return null, so `Assert.Null` on these helpers is how I check that nothing was stored. That is cleaner than counting rows.

The cashier-slip test should pin the `ALSPAGOPREDIAL` row, the `TLSOLICITUD` request with procedure 14, and the redirect to the annual statement page with the year and request ids. I'll match that redirect by its full address, host included.

The online-payment test should pin more:
- the `SPagoPredialOnline` row,
- a request with procedure 12,
- two detail lines of 100.0, one for bimester 5 and one for bimester 6,
- the `PagoEnLinea` order "PRED77" with reference 2025520256,
- the redirect to `enviaformulariopostcoz.aspx`.

That redirect carries a value that varies from run to run, so I'll use `Assert.Matches` with a loose pattern instead of an exact string.

For the counter, the exploration used values 6 and 0. I'll use 5 and then 6 inside one test. That shows the boundary: the first submit stores nothing, and the second stores the slip and redirects through `hreppdf.aspx`. It probably relies on the database being reset per test, which needs a look if the tests share state.

The refusals also get tests. An end period of 4, before the start bimester of 5, should give "Seleccione un periodo de pago válido" and store neither an online slip nor a request. An amount of "0" should give "El predio ingresado no tiene adeudos" and store no slip. Setting `vERRORMESESSININTERESES` to "S" should give the months-without-interest refusal and store no online slip. These tests pin both the visible message and the absence of side effects, which is the part the exploration never checked.